The prototyping HUD/pause code uses names that don't match what they refer to or are misspelled. The field holding the "ExitButton" element is called a close button, and the tutorial step count is spelled "tutorials". Nearby code has similar slips: "RetainBot" actually releases a bot, and there are "Infrastucture", "Contests", "teminals" and "Ractor". These make the code harder to read and search. The names should say what the code does, with no change in behaviour.

In this class the button is looked up by the name "ExitButton" and wired to ExitButtonClick, but it is stored in a field called _closeButton. Anyone searching for the exit button finds a name that points to a different action. The local tutorialsStepsCount is just an awkward spelling of the tutorial step count that sets the upper bound of the Step1..StepN loop. I rename the field to _exitButton and the local to tutorialStepsCount. Every use has to follow: the lookup, the callback registration in setup, the unregister in OnDestroy, and the loop bound. I keep the "ExitButton" string and the ExitButtonClick handler as they are. The UXML element name lives in the document, so changing it there would be a separate and riskier edit.

The same cleanup covers related files. RetainBot on IWardroomQuestService and WardroomQuestService becomes ReleaseBot, because the caller uses it when a terminal goes offline. The interface, the implementation, the doc comment and the system that calls it all change together. Several private misspellings in the bootstrap installer and systems are fixed too, and the discard `_` in the broken-reactor loop gets a real name because it is actually used. Nothing here should change behaviour. The checks are that the project compiles and that the exit button still responds and unregisters cleanly. I should also search for any other implementers of IWardroomQuestService or callers of RetainBot that need updating.